The board control is hard to read and easy to get wrong when changing it. The bar and the off tray appear throughout as the bare numbers 25 and 0, in hit testing, drawing, arrow anchors, tap previews and undo projection. Several names also mislead: a loop flag that marks the topmost checker of a stack is named as if it were a picked checker, a pointer-properties local shares its name with the drag pointer, the test's width is called "size", and the board bitmap carries a leftover "approved" prefix. The code should read clearly and behave exactly as it does now.

Today BoardControl encodes the two special locations as literals. Everywhere it asks "is this the bar?" it compares with 25: choosing the side of a dragged checker, hiding the lifted bar checker, OwnsChecker, undo projection, LocationCenter, the arrow anchors and DrawTarget, and HitChecker's Consider call takes 25 as an argument. It compares with 0 for the off tray, and the tap path skips the preview when the first move's To is 0. The hit-test helper returns the same literals. A reader has to know the encoding to follow any of it, and a mistyped literal would look like a real point number.

I want to use Move.Bar and Move.Off at every one of those sites. Before I do, I need to check that these carry 25 and 0, because the point arrays are indexed 1 to 24 and the hit test returns -1 for a miss. Any other values would quietly change hit testing and drawing. I am leaving the ranges like `point is >= 1 and <= 24` and the slot arithmetic (24-point, point-1) as they are. Those are board geometry, not location codes. The existing comments that mention 25 and To==0 still describe the encoding correctly, so they can stay.

The naming fixes go alongside. In DrawImagePoint and DrawImageBar, `pickedTopChecker` is true for the last checker in the visible stack whether or not anything is picked. It drives the count label and DrawPressedChecker as well as the hide-while-dragging test, so `topmost` says what it is. In the pointer-pressed handler, the local `pointer` holds PointerPointProperties, while the render code reads pointer.X and pointer.Y for the dragged checker. That is probably a field, and the local shadows it, so I am renaming the local to `properties`. In the regression test, the constant `size` is actually the width next to `height`, so it becomes `width`. The field `approvedPerspectiveBoard` becomes `perspectiveBoard`, and I need to update every place in the class that reads it, not only the declaration.

Two small locals also go. In DrawImageOff, `right` just copies Reversed, so the ternary can read Reversed directly. In LocationCenter's bar branch, `t` is only `side==Side.Red` passed to BarLayerPositions, so I inline it. Neither changes what is evaluated.

I am not adding new helpers such as an IsBar method. The sites mix equality tests, return values and arguments (Consider(Move.Bar, …), DrawPressedChecker(…, Move.Bar)), and a named constant covers all of them uniformly. A wrapper would only hide the comparison. Other files get the same kind of rename treatment (a stream variable, a token variable), but nothing here depends on them.

Behaviour should be identical, so CheckerInputRegression is the check. It should still pass unchanged apart from the width rename. It should keep pinning that a press in the outer margins resolves to the off tray, that a press near the bar resolves to the bar rather than the neighbouring point, that only White's bar can be picked, and that bear-off taps skip the preview while drags onto the tray still preview. If the constants differ from the old literals, these cases are where it will show.